The console game harness remembers the player it built for a level and keeps using that object. After a scene change, or in scenes with no player, "look", "enter" and "stay" can act on a stale or missing player. They should act on the current Player, or say plainly that there is none.

Today Level() stores the object it makes in the public field player. The command handler then uses that field for player-driven commands. Nothing refreshes it when the scene changes or the object is replaced. In the menu, or in a later scene, the field can point at an object that is no longer part of the game, or at nothing. The result is probably a null reference or an interaction with a dead object instead of a clear message. I will drop the field, keep a local in Level(), and find the player by its "Player" tag each time a command runs. Refreshing the field on every scene load would also work, but it adds state that can drift again. Looking the player up by tag follows the same approach Find already uses for targets.

The early-exit check for a missing target stays. A second check follows it: when "look", "enter" or "stay" finds no tagged player, the handler prints "no player in this scene" and returns. "press" does not need a player. The objective test should now check the states about a second after the completion message as well as the final states. That shows the objective switch happens over time.